When the "修改登录名" (change login name) form is opened straight from the menu, it has no employee to work on, so it opens empty and cannot be used. The user should be able to choose the employee first, as the other item-bound forms in the client now allow.

LoadInitialize on this form only sets the title to FunctionName plus "修改登录名". It assumes fEditItem was already supplied through Open by a caller. Opened from the menu, fEditItem is null and there is nothing to edit. I want to follow the same pattern the other item-bound forms are getting. When fEditItem is null, call SelectDialog.Pick<Employee> with a loader that calls BaseService.EmployeeFindBy filtered on DFEmployee.IsDelete = "F". The grid shows LoginName, RealName, CompanyName and BranchName columns. Then pass the chosen item to Open. That means importing AlviNo.Data for DBWhereSingle.

If the user cancels the picker and Pick returns null, I return early and leave the title unset, just as the sibling forms do. This title does not dereference fEditItem, so it would not throw, but returning keeps the behaviour consistent. Tests should check that a null pick leaves fEditItem null. They should also check that a pick calls Open with that employee, and that deleted employees are never offered.